The Presnomort finale is not part of the running campaign. After the warehouse battlefield is ready, the objective, hint and marker still point down the forest trail to the Manufactory. The confrontation in the Manufactory yard never starts. Nothing of the duel is saved, so Continue cannot bring the player back to it.

The finale should appear in the full campaign. It should take over the objective text and marker and keep the talk hint quiet while it runs. Its checkpoint should be saved and restored on Continue, and a new game should clear it. The campaign has to be finishable end to end.

Today OpeningPlay works out Hint, Objective and ObjectivePoint purely from the story flags: gate, hall, inside or outside. Once the hall is done, the objective is either "Выйти во двор" or the forest trail, and the point is the hall exit, the first forest node or the castle centre. Setup runs Checkpoint(), sets Ready and starts the intro timer. Tick reads input, routes talk, choices and hints, advances passages and frames the camera. Nothing in this flow knows about a finale, so even with a finale object available it could neither steer the player nor see their input.

I am putting the finale wiring in a separate partial of OpeningPlay, as the class is already split that way. FinaleStart builds a PresnomortFinale only when FullCampaign is set. I give it the world transform and lazy accessors: the finale save state off Story.Faculty, whether the warehouse dispatch battlefield is ready, a store callback and EnterFeast. Then I call Reset and Restore. Calling it right after Checkpoint() in the setup path means a Continue restores the saved phase, and a new game, which goes through the same setup, resets it. I use lambdas rather than reading the save once, so the finale always sees the current Story after a reload.

The main file needs only thin seams. FinaleOwns is true while Finale is visible. While it owns the screen, Objective and ObjectivePoint defer to Finale.Objective and Finale.ObjectivePoint. That way "Выйти во двор Мануфактуры" and "Победить Пресноморта" come from the finale and not from the old chain. The Hint goes blank when the finale owns the screen and its phase is not Yard. In the yard the player is still free to walk, but during the intro and the fight a "Поговорить с Хагримом" prompt would be wrong.

In Tick, Finale?.BeforeInput runs after the journal and map early return and before talk and act are dispatched. It takes input by ref, so the finale can consume or rewrite keys for its own dialogue and shield. FinaleShieldInput is passed along; that is probably a member in the finale partial that still needs a look. Finale?.AfterFrame runs after the camera is framed, so it sees the final hero and camera state. Both calls are null-conditional because outside the full campaign Finale stays null, and every other path must behave exactly as before.

For proofs, the existing dispatch in Start gains a branch: when OpeningFinaleProof011 is requested, it runs in place of the run proof. The manual-save proof keeps priority.

Edge cases matter here. A Continue from a save at the yard must land in the Yard phase with the yard objective showing. A Continue from a battle checkpoint must restore Battle with full boss health. The hero must stand at the yard point and the boss must be hittable. After "Новая игра" the finale must be back to Waiting and the Presnomort object must be gone, which is why Reset comes before Restore. The test should seed a finale-yard save and walk into the yard. It then plays the intro lines with reply 2 and checks that the save records the battle checkpoint with reply 1. After that it continues again and checks the restored state, and finally starts a new game and checks the reset.